When a unit has no external regenerative resistor capacity (WattageExRegenerativeResistor_W of 0) and a 0 % regeneration threshold, yet the motion profile still produces regenerative power to discharge, CalculateRegenerativePower can search for a suitable resistor unit forever and hang the caller. It should instead fail promptly with an InvalidOperationException that says no resistor can absorb the power. That way a configuration like controller 1 of TBL_CONTROLLER is reported as an error, not a frozen calculation.

Today the resistor-unit search inside CalculateRegenerativePower probably keeps trying larger unit counts until the dischargeable wattage covers the regenerative power. If each additional unit contributes WattageExRegenerativeResistor_W and that value is 0, the total never grows. With ThresholdJudgePowerRegenerate_percent at 0, the early exit that would skip the search never triggers either. So the loop cannot end. I still need to look at the exact loop condition to confirm that this is the path.

I want the search to stop as soon as it is clear that another unit adds nothing. I don't want to cap the iteration count at some arbitrary number, because that would hide the cause and give a misleading result. I also don't want to return a default unit count, because callers would treat an impossible configuration as valid. An InvalidOperationException fits, since the object's configuration is what makes the request impossible. That is consistent with how the class already refuses to calculate until every property is set. The guard should cover the zero capacity, and a negative capacity too if the setter allows one. It should not affect configurations where there is no regenerative power to discharge at all.

The test reproduces the controller 1 setup: a small profile with a velocity that rises from 0 to 100 and holds, and torque changing from 1 to -2, so there is something to discharge (about 2.566 W by my figuring). It runs the call on a background task and first asserts that it finishes within a generous window, so a regression fails the test instead of hanging the test run. Then it asserts that the awaited task throws InvalidOperationException.